The transaction search view's accessors cast `mTransactionSearchListState` to a concrete list-state type every time they read the selection or set a search option. This makes the code noisy and hides type mismatches until runtime. Selection lookup and the setters for pura IVA, invoice receivable and personal account should use the field directly. Behaviour, including the null checks and the exception fallback, must not change.

Today the selection getter casts `mTransactionSearchListState` to `VListState<PersonalAccWrapper.InvoiceOrCreditNoteTransaction, NomledgerComponents.SumTotals>`, calls `GetSelected()`, and casts the result to `InvoiceOrCreditNoteTransaction`. If a `BaseWrapper.InternalException` is thrown, it returns null. `SetSearchPuraIva`, `SetInvoiceReceivable` and `SetPersonalAccount` each cast the field to `InvoiceOrCreditNoteTransactionSearchListState` after a null check. These casts only make sense if the field is declared as some more general type. For calls without casts to compile, the field's declared type must expose these setters, which probably means declaring it as `InvoiceOrCreditNoteTransactionSearchListState`. `GetSelected()` on that type must also return the transaction type itself. I still need to check the field's declaration and where it is assigned in this file. Removing the casts then lets the compiler check the types instead of leaving it to runtime.

I keep the null guards in the setters and the catch in the getter exactly as they are. The only change is that there is no longer a chance of an `InvalidCastException` on these paths. If anything assigns a different list-state subtype to the field, it will now fail to compile, and I need to fix that. A test should confirm that the selected transaction comes back, that null is returned when the internal exception is raised, and that each setter passes its value through to the list state.